When a recompiled function returns by popping a value into PC, the Thumb state bit in CPSR is set from R14 instead of from the popped return address. The caller can then resume in the wrong ARM/Thumb state. Interworking returns must follow bit 0 of the address actually popped.

At the end of the pop-to-PC return path, the code jumps indirectly to tmp27, the value loaded from the stack. When the return comes back, it writes CPSR with bit 5 cleared and then refilled from bit 0 of ctx.R14. On a return through PC, the target address decides the instruction set, and R14 is probably unrelated to it: it may hold a stale link value or one the callee has overwritten. So the Thumb bit can disagree with where execution actually goes.

The fix is to take bit 0 from tmp27, which is already in scope and is the value passed to IndirectJump. I keep the mask, the shift and the 255 field mask as they are, and I update the comment to match. The same pattern sits in many other recompiled functions under different local names, so they all need the same fix. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 follows the popped value.